The variable names in the dungeon code no longer match what the variables hold. The 2×2 water pool placement uses names that say "stone", the health drop's ten potion names are held in a variable whose name says "pool", and the index used to hide a collected chest's sprite is also named as if it belonged to the pool. Anyone reading or changing these parts is misled about what each value means. The names should match the pool, the potion names, and the chest slot, while the game behaves exactly as it does now.

The water pool block picks a random position with x from rand.Next(3, 37) and y from rand.Next(3, 20). It writes "W" at that cell and "U" in the other three cells of the 2×2 block. It loops until it finds a blank cell. Its variables are stonex, stoney and stoneyn, and stoneyn is rolled from rand.Next(0, 6) and then forced to 1. So the names say "stone" while the code builds a pool. Further down, in the chest pickup, the array of ten health-item names is called poolname and the pick from rand.Next(10) is pooln. The slot computed as playery * roommaxx + playerx, used to hide pb[...], is called poolone. None of these has anything to do with the pool. Probably the code was copied from one place to another and never renamed, and now the same word means different things in different spots.

I'll rename each one by what it does. The pool variables become poolx, pooly and poolyn. The potion array becomes potionnames and its index becomes potionpick. The chest sprite index becomes chestslot. I'll also drop the extra parentheses around the slot expression, since they change nothing. I'm keeping the forced poolyn = 1 and the first rand.Next calls, even though their values are overwritten. Removing them would change how many times rand is called, which would shift every later random roll. This task is only about names, not behaviour.

Everything else stays the same: the ranges, the "W"/"U" layout, the " " check, the ten strings and their order, the message text, and the hide of pb. The comments already describe the pool and chest correctly, so they need no edits. The potion and chest locals are declared inside their own blocks, while the pool variables sit directly in the method body. I still need to check that none of the new names clash with an existing field or local in the surrounding method, chestslot and potionnames especially. I also need to check that nothing else in the file refers to the old names, though as locals they shouldn't be used outside their own method.

There's little to test beyond a build and a quick play. Use a fixed rand seed and compare before and after. The pool should land at the same cell. Opening a chest should print the same "Found ... Plus N Health!" text and hide the same sprite. That would confirm the random sequence and the slot math are unchanged.